The tests for product components build components by hand from a bare product object and feed them made-up subkeys and file names. They pin down the internals of how a component's registry key and folder are put together, not what callers actually get. Worse, if an assertion fails, the process the test started is never killed. I want the BackOffice component covered the way real code reaches it: from a registered RMS installation, through the public RMS component lookup. It should give its running process, start it, or fail with a clear error. The test must always clean up its process, registry keys and folders.

Right now there are two tests. One constructs `CommonProductComponent` over a fresh `Product` and asserts the rule for registry keys and install paths: a subkey starting with "software" is taken as a full HKLM path, and anything else is combined with the product's `RegistryRootKey`. The other constructs an `ExecutableProductComponent` named "Office" directly and copies the real BackOffice.exe into its folder. It checks that two calls to `Execute` give the same process, and then tries a missing executable and a launcher whose process name "NeverRuns" never shows up. Both tests depend on constructors and a parameterless `Product` that callers outside the library probably should not use. The suite is moving toward testing only what consumers see. The other client tests that only checked argument guards and a custom accessor are going away for the same reason.

So I am folding these into one test that goes through `InstallerHelper.GetRmsComponent(RmsComponentId.BackOffice)`. For that to return an executable component, there has to be an RMS installation. I register an MSI product with `RegisterMsiProduct`, using `RmsUpgradeCode` and a folder under a temp root, and set "OfficeInstalled" to "Yes" under `Software\Brarovo\braratroRMS`. The found product is probably cached for the rest of the process, so I reuse the same root and key as the test above. If I used a different installation here, the lookup could return the earlier one and the asserted paths would not match.

The path rule that the removed test asserted in isolation is now checked end to end. The executable path must be root, then RMS, then Office, then BackOffice.exe. That covers the install-path combination for a real component. The HKLM-versus-product-root subkey rule no longer has a direct check. I accept that, since the lookup only works if the registry key is resolved correctly.

Order matters for the failure cases. First, with nothing at that path, `Execute` must throw `FileNotFoundException`. Next, I write a script to the BackOffice.exe path that only sleeps. It runs under another process name, so no BackOffice process ever appears, and I expect `InvalidOperationException` with the message "BackOffice has never been executed." This has to come before the real executable is copied in. Otherwise a live BackOffice could be found instead. Only then do I copy the real BackOffice.exe over the script. At that point no BackOffice process exists, so the one `Execute` starts is the test's own. A second `Execute` must find it by the same `Id`, and `ProcessName` must be "BackOffice".

The old test killed the started process only on the success path, so a failing assertion left BackOffice running. It would then be picked up by any later run. I put the kill and `WaitForExit` in an inner `finally` around the assertions. The outer `finally` deletes every registry key recorded in the list with `DeleteSubKeyTree(key, false)`, so a key that was never created doesn't throw. It removes the temp root only if it exists. The registration helper probably appends its own keys to that list, which I should confirm so nothing is left in HKLM.

The test should pin down four things: the resolved executable path, the missing-file error, the exact never-executed message, and that a started process is reused rather than started twice. It also depends on the earlier test sharing the installation, and I need to make sure that assumption is written next to the setup.